The Services85 agent class does not implement GetCustomFieldInfo or GetCustomFieldInfoList, although callers expect these calls on every agent version. Add both to the class. Calling either one against Services85 should raise the same "missing method" error used for other operations the contract lacks.

Right now this Services85 agent class ends after its last real operation, and it has no GetCustomFieldInfo or GetCustomFieldInfoList. The Services86 agent already has both as stubs, with comments saying that contract has no such operations. Those Services86 stubs, like the other stubs across the Services85 and Services87 agents, throw NotSupportedException with a message string. I am moving those to AgentMissingMethodException, built from this.GetType() and the matching ServiceAgentVersion. Callers then get one exception type that carries the agent type and version, and they do not need to parse a message.

The Services85 contract has no wire operation for custom field info, so there is nothing to call. I add both methods as stubs that throw AgentMissingMethodException with ServiceAgentVersion.Services85. I do not throw NotSupportedException here, because that pattern is being removed everywhere else. Tests should check that both methods throw AgentMissingMethodException, and that it reports the Services85 agent type and version.